The enum members used across the main window are hard to read. Names like Event_Filter_1, Event_Filter_3 and Event_Filter_6 say nothing about what they mean, and the casing is mixed: ASTRONOMIC, YES and ENABLE sit next to enm12hr and h24. The enums are getting descriptive PascalCase names, and this main-window code has to build and run against them. Behaviour must not change. That covers the astro-lockout marking of overlapping astro and chrono events, the day view's warning popups, and the zone and holiday checks. The goal is only code that is easier to read and maintain.

This part of MainWindow compares event and zone properties against enum members throughout. dayView_OnError shows one warning popup for events with astronomic time and another for events with a relative date. The circuit-gathering loops skip disabled zones. Holiday status is resolved from the event's own holidays when DuringHoliday is YES, and from all the switch's holidays otherwise. The biggest piece is the astro-lockout pass. It runs when at least one event matched and the switch's AstroLockout is YES. It splits the matched events into astro and chrono lists, filtered on EventFilter being Event_Filter_1 or Event_Filter_3, and on the event being ON or a pulse. It then flags overlapping events with Event_Filter_6.

The problem is purely naming. Event_Filter_1, _3 and _6 force a reader to look up what each number means. Upper-case members like ASTRONOMIC, CHRONOMETRIC, SUNRISE and PULSE don't match the rest of the code style. The enum types are being renamed to descriptive PascalCase members, so this file has to follow.

The mapping I am applying:
- enmTimeType: ASTRONOMIC becomes AstronomicTime and CHRONOMETRIC becomes ChronoTime.
- enmDateType: RELATIVE becomes RelativeDate.
- enmEnableDisable: ENABLE and DISABLE become Enable and Disable.
- enmYesNo: YES becomes Yes.
- enmOnOff: ON and OFF become On and Off.
- enmPulse: PULSE becomes PulseOn.
- enmAstroTimeType: SUNRISE and SUNSET become Sunrise and Sunset.
- enmEventFilter: Event_Filter_1 becomes EventActiveDuringHoliday, Event_Filter_3 becomes EventRegular, and Event_Filter_6 becomes AstroLockout.

The last three matter most, because they carry the meaning of the lockout filter. I am renaming at the call sites rather than adding aliases or constants for the old names. Aliases would keep both vocabularies alive and defeat the purpose. The `using QuadaDor.Basics;` directive probably only served the old names, so I am dropping it. I still need to confirm nothing else in the file relies on it, and the build will tell me.

The risk is a silent change in meaning rather than a compile error. Every comparison must keep its exact shape and only swap the member name:
- The astro and chrono lists still accept either of the two filters, and On or a pulse.
- Under sunset, a chrono On against an astro Off still flags the astro event. This happens when the chrono time falls between the adjusted earliest time and the adjusted event time plus 15 minutes.
- Under sunset, a chrono Off against an astro On still flags the chrono event. The window runs from the event time minus 15 minutes to the latest time.
- The sunrise branch mirrors these.

Underlying numeric values still need a look in the enum definitions. If they are persisted to the NVD file or sent to the device, reordering or renumbering would break stored data even though this file compiles. The explanatory comment in the sunset branch still refers to Event_Filter_6 and should be reconciled at some point.

Other window partials are moving to the new names in the same way. The time-format handlers switch to Hour12 and Hour24, the DST radio button checks Yes, and ChangeTimeType compares against ChronoTime. Everything has to land together or the project will not build.

Tests should pin down the lockout outcomes, not the names. Build a switch with AstroLockout set to Yes, a sunset Off astro event, and a chrono On event inside the earliest-to-event-plus-15 window, and check that the astro event ends up as AstroLockout. Add the case just outside that window and check it is left alone. Cover the mirrored sunrise cases and the chrono-flagging cases. Check that events with a filter other than the two accepted ones are ignored. Also check that dayView_OnError raises the astronomic-time message before the relative-date one.